When a macro's trajectory has many points, the loop that builds the point list reads column letters past "Z". It should stop at the last point whose X and Z letters both fall within "A" to "Z". Out-of-range letters give wrong or failing lookups instead of a clean cutoff.

The loop that fills listOfPoints runs from 0 up to NumberPointsOnTrajectory(). Each point n takes its X from the letter at ASCIIOffset + 2n and its Z from the next letter, so point 0 uses "A" and "B". Nothing caps the letter. A large enough point count pushes the X letter and the Z letter past 'Z' at the same point, and the lookups for those points are no longer valid letters. The per-point code inside the loop probably cannot cope with that.

I'm adding a second condition to the loop so it runs only while ASCIIOffset + 2n + 1 is at most 'Z'. Both letters of a point then stay in range, and a point whose Z letter would overflow is dropped whole rather than half-read. The comment says NumberPointsOnTrajectory always returns at least 1. Point 0 is always let in because "B" is within range, so entry 0 still exists when it is read later. This keeps the fix local. A test should check that a count past the letter limit stops at the last point whose Z letter is 'Z' or earlier, and that a small count is unaffected.